Tidy up the syntax helper utilities in the analyzer core before more work goes into them. Several spots make the code harder to read than it needs to be. A pattern variable is named `x` and then shadowed by a lambda parameter of the same name inside the record param-tag logic. Temporaries are assigned only to be returned on the next line. A private helper's parameter name suggests a constructor that already has parameters. A list is wrapped in a redundant `SyntaxList` constructor. Behaviour must stay exactly the same. The goal is clearer names and fewer needless steps.

The helpers work, but a few places read badly. The biggest is the record summary path. It matches `typeSyntax is RecordDeclarationSyntax { ParameterList: { } } x`, then inside the `Select` and `Where` it uses lambdas whose parameter is also `x`. C# allows this, but a reader has to work out which `x` refers to the record and which to each parameter syntax. I'll rename the pattern variable to `recordDeclaration`. The lambdas can keep `x`, since there it plainly means the element.

The other edits are small. In the constructor-parameter path, the code reassigns `constructorWithParameters = constructorWithParameters.WithBody(body)` and then returns it. Returning `WithBody(body)` directly does the same thing. The paramNodes temporary in the summary builder is the same pattern, and it also carries a double space after `=`. I'll inline it as `nodes = nodes.Concat(ParamXmlNodes(parameters))`.

`CreateBlockWithAssignment` takes a `BaseMethodDeclarationSyntax` named `constructorWithParameters`. That name fits the caller's variable, not what the helper does: it only reads `Body` or `ExpressionBody` and prepends an assignment. `constructor` describes it better. In the documentation-comment builder, `new SyntaxList<XmlNodeSyntax>(SyntaxFactory.List(nodes))` wraps a value that `SyntaxFactory.List` already returns as a `SyntaxList<T>`. I'll pass `SyntaxFactory.List(nodes)` straight to `DocumentationCommentTrivia`.

None of this should change behaviour, and the edge cases need to come through untouched. `CreateBlockWithAssignment` still returns null when there is neither a block body nor an expression body, so the early `return null` before `WithBody` still fires. Records with an empty or missing parameter list still skip param tags. Parameters whose symbol doesn't resolve are still filtered out by the `Where`. The same kind of cleanup fits the neighbouring services: the `constructord` typo, redundant casts on `InsertNodesBefore` and `ReplaceNode` results, a `(SyntaxNode)null` cast in a switch expression, and a return temporary in the type value mapper. I'll do those alongside so the style stays consistent. Before dropping the `as CompilationUnitSyntax` casts, I'll confirm that the generic `InsertNodesBefore`, `InsertNodesAfter` and `ReplaceNode` overloads return the root's own type.

For tests, I want the existing tests to stay green, and I want a few outputs pinned down exactly if they aren't already. One is a record with positional parameters getting one param tag per resolvable parameter after the summary. Another is a block-bodied and an expression-bodied constructor each gaining the assignment as the first statement. The last is a constructor with neither body form making the helper return null.